When a fold block opens inside the scanned range but its closing brace sits on the very last line of the document, the block does not fold. Such blocks should fold the same way as any other block that ends below the range.

The folding scan walks 1-based line numbers from the line at startOffset. Once past endLine, it keeps going only while startBraceStack still holds an opener and i is below textDocument.LineCount. Because the comparison is strict, the loop stops before it reaches the final line. If the matching closer is on that line, it is never read, the opener stays on the stack, and no fold is made. The comment above the loop already says the scan should stop only at the last document line, so the bound is off by one.

I will change the extended condition to i <= LineCount, which fits 1-based numbering and the existing i <= endLine test. GetText(i) then gets called with i equal to LineCount, and I should confirm that is a valid line. A test should cover a block opened in range whose closer is on the document's last line and assert the fold appears. It should also cover an unclosed opener, to check the scan ends at the last line without going past it.